Triggering the load-solutions command again while a previous load is still streaming causes trouble. The earlier run keeps adding solutions to the results list alongside the new one, so results from both runs end up mixed together or duplicated. The score ranges, sorting, visibility updates and the Loading flag can be set by whichever run finishes last, even if that is the stale one. Only the most recent load should affect the results view. Any load it replaces should stop touching the UI. The post-load score, sort and visibility work should also run on the UI thread.

Right now `LoadSolutionsAsync` resets the score, sets `Loading`, and then streams solutions from `_solutionDataService.StreamSolutionsAsync`. Each item is marshalled to the dispatcher at Background priority and appended to `SolutionViewerViewModel.ResultsViewModels`. After the loop, still on the continuation thread because of `ConfigureAwait(false)`, it builds a `HashSet<SolutionData>` from the results and calls `SetScore`, `SortSettings`, `UpdateVisibility` and clears `Loading`. Nothing stops a second invocation from running next to the first. Both loops feed the same collection, and the older one can finish last and overwrite the score and loading state. The tail also reads and mutates a UI-bound collection off the dispatcher, which is unsafe for an ObservableCollection.

I'll keep a `CancellationTokenSource` field on the view model. At the start of every call I cancel the previous source and create a fresh one, capturing its token locally so each run checks only its own token. I check the token at three points: on every iteration before dispatching, inside the dispatched lambda (a queued Background item may run after a newer load has started), and at the start of a new dispatcher block that wraps the whole finishing sequence. Moving that tail into `Dispatcher.InvokeAsync` also solves the threading problem. Passing the token into the stream call would be nicer, but I'm not sure the service accepts one, so checking between items is enough for now. I still need to look at whether the reset/clear at the start of the method runs on the UI thread.

A superseded run simply returns without clearing `Loading`. That is fine because the newer run owns the flag and will clear it. Tests should start two loads back to back with a slow stream. The results should contain only the second run's items, and `Loading` should be false only after the second run completes.